The Shell tests need to drive the 006 EVOLVE 65, 028 MOTION and 031 STEALTH headset families behind the LINK 360 dongle as well as directly on USB. Today the tests can only take a device exactly as the device file describes it. The LINK 360 entry there carries its own fixed child, so no chosen headset can be put behind the dongle. I want tests to be able to build a LINK 360 whose connected headset answers with that headset's own values from the device file. Then the family plug-ins can be checked through the dongle path without writing a separate dongle entry for every headset.

The only way tests get a simulated device now is `DeviceFromFile`, which reads devices.xml through `SimulatedUsbBus.UsbBus.Read` and picks the device by product id. The LINK 360 (product id 0xA345) comes back with whatever child the file gives it. The new headset family tests need the dongle to front a particular headset, with that headset's values reachable at the child address 4.

I can see two options. I could add a LINK 360 entry to the file for each headset, but that duplicates every headset's value table and would drift whenever a headset changes. Instead I'll load devices.xml with `XDocument` and look up both devices by parsing the hex `productId` attribute. I clear the dongle's `child` element and fill it again. The child first gets a value at address 1, command 2, id 4 that holds the headset's name. Then it gets copies of every headset value at the caller's `headsetAddress`, each re-addressed to 4. Because I copy the elements, the headset's own entry is left untouched. I save a one-device `usbBus` document to a temp file and read it back through the real `UsbBus.Read`, so the parsing stays the simulator's own. Then I delete the temp file.

There are some edge cases to handle. `Single` throws if the file is missing either product id, and the child needs an existing `child` element on the dongle. The address is a parameter because a headset's values may sit at more than one address. A test should check that the headset attached through the dongle reports the expected name, and that settings read and written through it reach the values at address 4.